The tray app's timer and polling code carries clutter that makes it harder to read and trips code-analysis warnings. One-shot timers spell "no repeat" as a bare -1 or a TimeSpan of -1 milliseconds. There is an unused local delegate, a ternary that assigns to the variable it is initialising, a stray double semicolon, a redundant cast on the auto-check menu state, and a flag whose name says the opposite of what it holds. I want this tidied so the intent reads plainly, with the timing, polling and auto-check behaviour left exactly as it is today.

The main file schedules every one of its timers as one-shot. That covers the polling timer (the normal, OOBE and immediate cases), the reboot, BIOS, install and download reminders, the BIOS-installing toaster close timer and the self-destruct timer. Some of them pass -1 as the period, and the others pass TimeSpan.FromMilliseconds(-1). Pausing polling in the auto-check handler calls _pollingTimer.Change(-1, -1). The comments have to explain what -1 means, because the number says nothing by itself. The framework has named values for this, Timeout.Infinite and Timeout.InfiniteTimeSpan. They are the same -1 and -1 ms the code already passes, so I will use them and reword the comments to say "infinite period". The timers come from the System.Threading overloads, so the Timeout class is in the same namespace. Timeout.InfiniteTimeSpan is only available from .NET 4.5 onward, so I still need to check the project's target framework.

I could define a private constant for "one-shot" instead. That would just add a second name for a value the framework already names, so the built-in ones are the better choice. I am not changing the due times. For the immediate poll I am only replacing TimeSpan.FromMilliseconds(0) with TimeSpan.Zero, which is the same value. The 24-hour reminders still cast TotalMilliseconds to long. That overload still pairs with a long period, and Timeout.Infinite is an int, so it widens without a problem.

SetPollingTimer computes dt with a conditional whose true branch is written as "dt = PrisaRixWcfClient.AppStateData.LastPollingTime". This assigns to dt inside dt's own initializer. The result is the same as the plain expression, but it reads like a mistake, so I am dropping the inner assignment. The reference time stays the same: the service's last polling time until _lastPollingTime is set, and the local value after that. The OobeDate line ends in ";;", and I am removing the extra semicolon. In the startup code, the local tA of type ToastNotificationClass.ToastActivated is assigned from toastActivated and never used, so it goes. The method it pointed to stays as it is. I should confirm nothing relied on that line to keep the method referenced for analysers.

In the auto-check menu handler, the existing comment already says IsChecked holds the state from before the click. Despite that, the flag is named autoCheckTurnedOn, and "if not turned on, turn it on" reads backwards. Renaming it to autoCheckWasOn makes the branches read correctly. The (bool) cast goes as well, since IsChecked is probably a plain bool here. If it turns out to be nullable, the build will fail and show me. I am leaving the redundant "else if (... == true)" structure as it is, so the branch logic is untouched.

The same kind of tidying applies to the toaster controls and elsewhere. That means dropping self-qualified delegate types like ToasterAllDone.ToasterClickedDelegate, removing (string) casts on empty-string metadata defaults, and deleting an empty static constructor. Those changes are no-ops too, and none of them should alter any public surface.

None of this should change behaviour, so the tests should pin behaviour down rather than look at the new spellings. A polling timer should fire once and only re-arm through PollingTimerExpired calling SetPollingTimer. Each reminder should fire once. Turning auto-check off should stop a pending poll without disposing the timer, and turning it back on should re-arm it. The toggle should still set AutoCheckEnabled to 1 when the item was unchecked and to 0 when it was checked. A fresh process should still measure elapsed time against the service's LastPollingTime until its own first poll.